HasNotes gives the wrong answer: it says a player has notes exactly when nothing is stored for them. Notes created for a new player also start without a list. Players' notes should be reported, and freshly created, correctly so note indicators and quick notes work.

Today HasNotes returns true when cache.GetItem(player) is null, which is backwards. Flipping the check to "not null" is not enough either. An entry exists for any player once notes are asked for, because the getter creates an empty PlayerNotes and adds it to the cache. Such an entry, or one holding only stat notes, should not count. So I return true only when an item exists and its IsEmptyExceptStatNotes() is false. A null item falls through the null-conditional and also gives false. I still need to confirm that IsEmptyExceptStatNotes on PlayerNotes treats an empty Notes list as empty.

That getter builds PlayerNotes with only Player set, so Notes is probably null, and callers adding a note would fail. I initialise it to an empty List<Note>.

I also make the class partial and give it a constructor in its own file. The constructor creates the KeyValueCache backed by PlayerNotesSaveLoad and the lock object. This matches the other services that DatabaseModule resolves, such as QuickNotesService, which takes this provider from Workflow.

Tests should pin down four cases. An unknown player has no notes. A player whose notes were only created, or hold only stat notes, has none. A player with a real note has notes. Newly created notes expose a non-null, empty list.